On Amazon devices, the object that receives the Amazon store's callbacks is only created on the fly when the external services start. Tests have to build one by hand. The store listener should be part of the persistent managers built with the scene, so purchase updates always have a receiver.

Right now Managers() builds ApplicasaMgr with only ApplicasaActionMgr as a child. GlobalConfig.InitExternalAPIs, when DeviceInfo.IsAmazon is set, looks for an AmazonIAPMgr with FindObjectOfType. If it finds none, it creates a loose GameObject, marks it DontDestroyOnLoad, and then calls initiatePurchaseUpdatesRequest. The ShopTests carry their own AmazonStore() helper that adds one as well. So the listener can exist in several places, and whether one is there depends on call order. I'd rather it live with the other backend managers. Making it a child of ApplicasaMgr keeps it alive for as long as that object persists. It also means every caller can assume the receiver exists, instead of InitExternalAPIs guarding and creating it.

Alongside this I'll remove the creation branch from InitExternalAPIs so it only requests purchase updates. I'll update its doc comment and drop the AmazonStore() helper from the tests. A test should pin that, after StartBackend, setting IsAmazon and calling InitExternalAPIs makes the scene's listener log "purchaseUpdatesRequestSuccessfulEvent. receipt skus: 0". The existing Amazon flow test that calls AmazonIAPMgr.Init() should also still work without a hand-built store.